The subscription-pruning code in the notifications service uses numbered local names, subsToRemove2 and subsToRemove3, in four places. The numbers carry no meaning. They suggest there are earlier or related lists to compare against, and a reader has to check that nothing else refers to them. The same kind of unclear naming also shows up in nearby notification code. The pruning blocks should read plainly, with one descriptive name for "the subscriptions about to be disposed". The service's behaviour must not change at all: the same subscriptions get selected and disposed as before.

Each pruning step today calls GetConnectorSubscriptionsLocked with a predicate on subscriptionType, context and further conditions, and stores the result in subsToRemove2 or subsToRemove3. It then loops over that result and calls Dispose on each subscription. The surrounding comments explain what survives each step. In the "requested category, all patients" case, everything else for that context and type is dropped. In the patient × category grid case, anything outside the requested grid goes. The suffixes add nothing to those comments. They only make a reader wonder whether an unnumbered subsToRemove is used nearby.

I plan to rename all four to subsToRemove. That matches what the variable holds. The alternative, giving each one a name for its own step, would make the names long, and the comment above each block already states the selection criteria. This fits the other cleanups going in alongside it: xTypes becomes notificationTypes, distinctly becomes distinctCategories, and subconstract becomes subscription.

The one real risk is scoping. C# rejects a local that reuses a name already declared in an enclosing scope, and it rejects two declarations of the same name in one scope. Sibling blocks can each declare their own subsToRemove. The numbering probably exists because of such a clash at some point. So before renaming I need to check that each block sits in its own scope, and that no subsToRemove is declared in an enclosing block or elsewhere in the same block, including any first pruning step that may come before these ones. The compiler will report a clash if there is one, but I would rather confirm the structure than rely on the build alone. A lambda parameter or other name captured inside the predicates should not collide, because the predicates use sub.

Nothing else should change. The predicates, the Dispose calls and the comments stay as they are. Tests should confirm that behaviour is identical. For both the all-patients path and the patient-set path, subscribing with a given set of categories and patients should still dispose exactly the subscriptions outside the requested set and keep the rest. Existing subscription tests, if they cover these paths, should pass unmodified.